When I export MYOB sales orders by invoice number range, I expect the remembered "last export date" for Sales Order to stay as it is. Picking a few specific orders by number is a one-off lookup. It should not move the date that the next date-based export starts from. We need a regression test that pins this behaviour down, so a date-driven export never silently skips records.

The export tab lets a MYOB user pick a data type, tick the invoice-number option, give a from/to number and press Get. Separately, ExportSettings keeps a per-type last export date, which date-based exports read back. The question is whether a number-range fetch of Sales Orders touches that stored date. It shouldn't, because the user didn't export "everything since" anything. I want an end-to-end UI test rather than a unit test on the settings class, since the risk lies in how the Get path decides whether to save the date.

The test first seeds a known date (2024-06-01 09:30) through ExportSettings. It connects by DSN to the fixture company and asks for 00000101 to 00000101. It asserts that the first data row contains that number, so we know the fetch actually ran, and that the stored date still equals the seeded one. The registry is shared state, so I capture the original value with GetConnectionValueFromReg beforehand. In a finally block I close the MYOB connection and write the value back with StoreExportRegistry, falling back to an empty string when nothing was stored, so other tests aren't affected.